In the command log panel, new entries are appended at the bottom. The panel is small, so the latest result ends up out of sight. The log should list the newest entry first, so the most recent command and its outcome are visible without scrolling.

Today MainWindowViewModel appends each executed command to CommandLogEntries, so the newest entry is at the end. I plan to insert at index 0 instead, keeping the collection newest-first. That is simpler than asking the view to sort or scroll, and the comment will explain why. The change flips the meaning of position in every consumer of the log, so the test helpers have to follow.

In AppTest.Until, the failure message currently takes the last ten entries with TakeLast(10) to show the most recent activity. With newest-first order that would show the oldest ones, so it needs Take(10). The tests that look up the latest matching command with Last(e => …), in FrameTests and MaintenanceVersionTests, must switch to First. Otherwise they would pick a stale earlier run of the same command line. A test should confirm that after two commands run, the first entry matching each command line carries the expected Success and Detail.